Moving a step into a later sentence goes wrong when the move empties the step's old sentence. That sentence is removed, and the step then lands in the sentence after the one the user picked. The step should always end up in the sentence the caller chose.

Right now the method takes the step out of SentenceCollection[step.SentenceNO]. If that sentence is then empty, it calls RemoveAt on it. Only after that does it index SentenceCollection[sentenceIndex] to insert the step and to set step.Sentence. Removing a sentence shifts every later one down by one. So when sentenceIndex is above the source index, the lookup finds the sentence that used to follow the intended one. When sentenceIndex is the last slot, which is probably the sentence the method appends just before this, the lookup can even run past the end.

I want to look up the target sentence object before anything is removed, and then use that same reference for both Insert and step.Sentence. That keeps the fix in one place. The other option is to adjust sentenceIndex when the source index is lower. That relies on index arithmetic and has to match exactly the condition under which the source gets removed, which is easy to get wrong.

One edge case needs a check. If the source and target are the same sentence and it holds only this step, the sentence gets removed while I still hold it, so the step would go into a detached sentence. I need to check whether that case can reach this code.

A test should move the only step of an earlier sentence to a later index and check which sentence receives it. It should also cover moving into the newly appended last sentence, and confirm that SentenceNO is correct afterwards.